Several in-game buttons and rules do not work as players expect. Restart does nothing. Resume on the pause/quit panel does nothing either, so the game stays frozen with the panel open. The Heyzap interstitial button shows an ad once and probably nothing after that. Distance levels 8 to 10 say "Run for 200.00 / 400.00 / 500.00 KMs" but only complete at much larger distances. Restart should replay the current scene and level through the loading screen. Resume should behave like declining to quit. Heyzap ads should keep showing on repeat clicks. Each distance target should match its label.

General.RestartGame and General.Resume have empty bodies, so both buttons are dead. QuitGameNo already does what Resume needs: it restores Time.timeScale to 1 and hides quitPanel, and the existing test checks exactly that. The simplest and most consistent fix is for Resume to call QuitGameNo rather than repeat its logic. For restart I want the same path as a normal level start, through loading scene 12. So I set LoadingScript.leveltoload to Application.loadedLevel and load 12. I leave LevelManager.levelNumber alone, so the player replays the same level number, not level 1 and not the next one.

In AdsScript.Heyzap, HZInterstitialAd.Show is called and nothing else. Nothing fetches a new interstitial afterwards, which is probably why a second click shows nothing. Calling HZInterstitialAd.Fetch right after Show readies the next ad. In LevelManager, cases 8, 9 and 10 compare targetDistance against 500, 1000 and 5000, while their labels say 200, 400 and 500 KMs. The labels are what the player reads, so I change the thresholds to 200, 400 and 500 and keep the labels, the PlayerPrefs keys and the achievement flags as they are.

The tests have to pin down each of these. In the ads test, clicking Heyzap twice should give "Heyzap: interstitial shown" both times. The quit-panel test should open the panel with Escape before each of QuitGameNo and Resume, and check timeScale and the panel state after each. A new restart test plays scene 14 at level 5 and clicks RestartGame. After one frame it expects level 12, and after 201 more frames it expects scene 14 with levelNumber still 5. The achievement theory gains a level 8 case: 199 km should not complete the level, and 200 km should set DISTANCELV9 and ach8.